When parsing a device info download fails on any line, the method returns a partly filled info object instead of reporting the failure. Callers then treat incomplete device data as valid. Parse failures should reach the caller as errors, just as other exceptions do.

Right now the parsing loop ends with CheckErrors(), which throws a DeviceComParseException if any line failed. The catch block checks the exception type. Anything that is not a DeviceComParseException gets logged through Debug.log and rethrown. A parse exception falls through the catch without a throw, so it is silently swallowed. The object is not cached, but the method still goes on and hands back the partly filled info. That hides the error from callers, and they cannot tell incomplete data from good data.

The smallest fix is to move the throw out of the type check. Every exception is rethrown, and only unexpected ones are logged. I want to keep parse failures out of the "unexpected" log, because they are an expected failure mode. The finally block still runs as before. I also need to update the comments so they match the new behaviour. Callers that relied on getting an object back after a parse failure will now get a DeviceComParseException, so they probably need a look to make sure they handle it. A test should feed one malformed line and assert that DeviceComParseException propagates, that nothing is cached, and that Debug.log is not called for it.